When the model dictionary is rebuilt, mbase is scanned first and test second. If a file name already exists from mbase, the test folder's scan stops at that file, so every later test file is missing. Test-only models also get their atomic/coupled type read from the mbase folder, which fails or gives the wrong answer. Names such as "x.hpp" are also wrongly treated as headers. The mbase entry should win on a duplicate name, and the rest of the test folder should still load. Each file's type should come from its own folder, and only true ".h" files should count as headers.

SetDic is called for mbase and then for test on the shared mbaseDic. For each file that CheckLibraryFiles does not skip, it calls mbaseDic.Add. When a name is already there from mbase, Add throws, and the catch ends that folder's scan, so the remaining test files are never loaded. GetFileInfo decides the kind by substring: Contains(".h") is tested first, so "x.hpp" or any name with ".h" in the middle becomes a header. GetModelType takes only the file name and always builds its path from ConstVars.folder.mbase. A model that lives only under test is therefore opened in the wrong folder, and File.ReadAllLines throws, which again ends the scan.

For duplicates I check mbaseDic.ContainsKey before building the FileInform and skip the name if it is already there. This keeps mbase's entry, matches the order SetDic is called in, and avoids calling GetFileInfo (and its file read) for a file that will be thrown away. Catching the exception per file would also work, but it would still do the read and would hide real failures. For headers I switch the first test to EndsWith(".h"). That way "x.hpp" no longer counts as a header. Since it contains no ".cpp" either, it should fall through as none of these kinds. I leave the ".cpp" and ".exe" checks as substring tests. GetModelType gets a ConstVars.folder parameter and uses GetPath(path), and both calls in GetFileInfo pass the folder they were given. Any other callers of GetModelType still need a look, since the signature changes.

A read failure in GetModelType still throws and ends the current folder's scan; that part stays as it is. Tests should cover four cases. A name present in both folders keeps its mbase entry, and test files after it still get loaded. A test-only .m.h file gets its type from the test folder. "x.hpp" is not a header. A plain ".h" file is still a header.